Trees whose grass block sits just below a chunk's bottom edge can lose their topmost leaf. That leaf belongs in the chunk above but never appears there, leaving visibly clipped tree tops at chunk boundaries. Trees should generate completely across chunk boundaries.

Each column's loop in TerrainGen currently starts at chunk.pos.y - 8 so that trees rooted below the chunk can still place blocks inside it. The comment says the top leaf sits at grass + 9. Grass at exactly pos.y - 9 therefore puts that leaf at pos.y, which is inside this chunk. But the loop never visits y = pos.y - 9, so that grass level is never considered and the leaf is lost. It is a plain off-by-one between the start offset and the tree height.

I would rather widen the start to pos.y - 9 than shorten trees to fit. Shortening would change tree shape everywhere just to hide a boundary bug. The cost is one more iteration per column. I still need to check how writes below the chunk are handled during that extra step, since the stone and dirt branches also run for it. I'll update the comment to match the new offset. A good test is a column whose grass is at exactly pos.y - 9, which should yield a leaf at pos.y in the chunk above.